The billing screens ask the cached insurance certificate (cCashHokensyo) for its certification period's start and end under many names. Some examples are 始期, 開始日, 認定有効期間_開始日, yukouKaisiBi, HokenKikanFrom, 適用開始日V2, 適用終了日V2, 終了日Min and 認定有効期間_終了日. Some screens even index the certificate directly or reach it through HihokensyaKihonInfoV2. Today the class answers only to kaisiBi and syuryoBi, so those screens cannot read the period. Every one of those names should give the same dates as kaisiBi and syuryoBi. Where a screen passes the flag for the internal billing period, that flag should be honoured.

Today cCashHokensyo carries the certificate's period through kaisiBi and syuryoBi. Callers use them both bare and with a Boolean argument, is内部の請求用期間を使用する, which chooses the internal billing period. The class also has fields such as 認知症 and a From function that copies the viewer's certificate. The screens that work with this certificate, though, were written against other names for the same two dates. Those names don't exist on this type, so every such call fails.

The cause is naming, not data. The dates are already there. So I want thin read-only properties that forward to kaisiBi or syuryoBi. I don't want to copy the dates into new fields, because copies could drift from the source when From fills the object or the flag changes the answer. A screen that passes the flag must get the flagged value. So 開始年月日, Fr_from, ShutokuBi, Start_Date, Limited, ninteiBi_from, 適用開始日V2 and 適用終了日V2 take the flag as an optional parameter and hand it straight through. The names screens only read bare, such as 始期, 開始日, 認定有効期間_開始日, yukouKaisiBi, HokenKikanFrom, hihoAF開始日, 終了日Min and 認定有効期間_終了日, call kaisiBi or syuryoBi with no argument. They therefore get whatever those return by default.

Two call shapes need more care. Some screens index the certificate itself with the flag. For that I make a Default property, 期間開始, whose Boolean parameter is required, since a VB default property must take one. It returns kaisiBi for the given flag. Only one default property is allowed per class, and this one has to stay the only one. The same Default-with-parameter approach is being used on c請求_利用者情報.Item and on cCashJigyosyo's 未設定項目 elsewhere. Other screens go through HihokensyaKihonInfoV2 and then read 適用開始日V2 or 適用終了日V2. Rather than build a separate object, HihokensyaKihonInfoV2 returns Me, so those chained reads land on the same forwarding properties.

A few points are unclear. The names Limited and 終了日Min sound like an end or a minimum. But the screens use Limited as a start, so it forwards to kaisiBi. 終了日Min is simply syuryoBi and does no minimum over several certificates. I should check the callers to confirm that is what they expect. It is also worth checking that none of these names clashes with a member the viewer's cCashHokensyo already has. Such a clash would turn the new property into an accidental shadow. I also need to confirm the callers compile once the names resolve, and that none of them tries to assign to these properties, since they are read-only.

A test should build a certificate whose normal and internal billing periods differ. It should check the following. Each flag-taking alias equals kaisiBi(flag) or syuryoBi(flag) for both True and False. Indexing the certificate with a flag equals kaisiBi of that flag. Each bare alias equals bare kaisiBi or syuryoBi. HihokensyaKihonInfoV2 is the same instance, so reading 適用開始日V2 through it equals reading it directly.